A new player who starts their first stage goes straight into the loading screen and the battle, and never sees the prologue cut scene. New players should see the prologue once before their first stage, and that stage should start when it ends. Later stage starts, including after restarting the game, should go straight to battle.

Today the method that stores _levelName and _battleWaveName always calls Application.LoadLevel("Rfo_chi_loading"). Nothing checks whether the player has already seen the prologue. The Inventory's tutorFlags array, indexed by TutorLesson, is the natural place to keep that state. So I check tutorFlags[PROLOGUE]. If it is set, I load the loading level as before. If not, I subscribe a handler to CutSceneProgramme.cutSceneEndEvent and load "Rfo_chi_prologue". Because the stored level and wave names are already in place, the handler can go on to the loading level after setting the flag.

The flag has to survive a restart. Online I send a GameSetTutorFlagCmd through GameConnectionEvent, and offline I call saveGame. I'd like the handler to unsubscribe from cutSceneEndEvent after it runs, and that still needs a look. TutorTests.Camp has to become internal so a cut-scene test can set up a player with PROLOGUE still to take. The test should pin down that the prologue level loads, that clicking through it reaches the battle, and that a fresh host over the same data folder goes straight to battle.